Union screens look up rank titles, counts and permissions with bare numbers such as 105 or 101. Nothing tells a reader which rank a number means, and a wrong number is easy to miss. These lookups should name the rank they mean, R1 through R5, without changing what players see.

In UnionMainWindow the leader caption reads UnionNormalGradeCall[105], and a comment has to explain that 105 is the key for the top rank. The same literals, 101 to 105, turn up in the permission window and items, the normal-grade window and the member rows. There they feed UnionNormalGradeCall, UnionGradeNum, GetMemberData and AddOrRemove. No single place says which number is which rank, so each file repeats the knowledge by hand. I want one named rank type, UnionRGrade, with R1 to R5 carrying those exact values, and each lookup cast to int at the call site. I'm keeping the cast instead of retyping the dictionaries, because UnionNormalGradeCall and UnionGradeNum probably take int keys filled from data. Changing their key type would reach further than this cleanup needs.

The values have to match exactly, R5 = 105 down to R1 = 101, or captions will quietly show the wrong title. The 201–204 keys in the permission item are a separate set and stay as they are. The comments that cite 105 and 104–101 should probably be reworded later. A test should check that each enum member casts to its old number and that the leader caption text is the same as before.